The asset repository service handlers, such as UpdateRepositoriesSCH, refer to IAssetRepositoryService by its short name. The project probably no longer resolves that name unambiguously. The handlers need to bind to the Packaging services interface so the agent builds and the right service gets injected.

UpdateRepositoriesSCH keeps an IAssetRepositoryService in a readonly field and takes it through its constructor, using the unqualified name. The wanted type is Mimedor.BralaVo.Packaging.Services.IAssetRepositoryService. I infer that another interface of the same short name is now visible in this namespace, or the usings changed, so the short name is ambiguous or resolves wrongly. The cleanest fix is to fully qualify the type in both the field and the constructor parameter. A using alias or a removed using could also work, but they would affect the whole file, and the name collision would stay easy to trip over.

GetRepositoriesSCH and WatchRepositoriesSCH need the same qualification. WatchRepositoriesSCH also has to follow the renamed ITaskTracker.StartTask parameters: name, onCompletionMessage and action. A test should check that dependency injection builds each handler with the Packaging service, and that Handle calls into it.